Two procurement data-access methods misbehave. One always reports 50 on success, whatever the stored procedure actually returned. The stock-verification save sends its XML payload under the wrong SQL type and so cannot pass the item details. Callers need the real procedure result and a working stock-verification save.

In the first method, after the stored procedure call finishes, `Result` is unconditionally set to 50. A comment says as much: on success the method always yields 50. Whatever status the procedure returns is lost, so callers cannot tell outcomes apart. I'll drop that assignment so `Result` keeps the value from the call. The catch path stays as it is. Callers that check for 50 probably need a look, because they will now see the procedure's own codes.

In the stock-verification method, `@rStockVerificationDataXML` is built from `GetXmlForStockItemDetail(stockItemIdDictionary)`, an XML string, but it is declared as `SqlDbType.BigInt`. Converting that string to a bigint can't work. Declaring it as `SqlDbType.Xml` matches the payload, and the other two parameters stay BigInt. I should confirm that the procedure's parameter is really typed xml. A test should pin down that the real procedure result comes back and that a multi-item dictionary saves without a conversion error.